When a revision is created or revised without the FBD flag, it is stored with the category string "EBOM". The rest of the application recognises only FBD or MFG for revisions and designs. As a result, non-FBD revisions fall outside every check that expects the harness (manufacturing) category. New non-FBD revisions should be recorded as MFG so they are treated consistently across the application.

In this dialog, both places that build a Revision set Category with the same ternary. fbdRev picks DesignCategory.FBD and anything else picks DesignCategory.EBOM. One is the revise path, which copies ECONo from oldRevision and stamps CreateDate. The other is the path that sets PartList. The category is now being settled as just FBD or MFG, and code elsewhere compares against DesignCategory.MFG.ToString(): the OPTIONS column visibility, the before/after design lookup, and connector colouring. A revision tagged "EBOM" would match none of these. So I replace EBOM with MFG in both ternaries and update the comment above the first one so it names FBD or MFG.

I keep the ternary and only change the non-FBD branch. FBD revisions are unaffected. Revisions already stored as "EBOM" are not migrated by this, and someone probably still needs to check how they are handled. Other references to EBOM across the project also still need a look. A test should create revisions through both paths, with fbdRev true and false. It should then assert that Category equals DesignCategory.FBD.ToString() or DesignCategory.MFG.ToString() respectively.